The profile form no longer builds. Its handlers check which list an event came from by comparing against named list codes (Profiles, Teams, UNorms, FNorms), but those names are not declared anywhere the form can see. The same handlers also read and write the tree-list control's per-row values, such as text, indent, parent bookmark, selection, image, expand state and edit mode, with indexed property syntax that the control wrapper does not accept. I want the form to compile again. Dragging, dropping, double-clicking, expanding, renaming and removing items must behave exactly as before.

Most of the form's event handlers follow one pattern. They look up which list fired with TList.GetIndex, then branch on that index with Select Case ListCode.Profiles, ListCode.Teams, ListCode.UNorms and ListCode.FNorms. The drop and double-click handlers then read the selected row through calls like iTemp.SelItemIndex(0), iTemp.List(PKey), iTemp.Indent(PKey) and iTemp.ItemParentBM(PKey). The picture-click, key-press and image handlers write rows through assignments like TList(i).Image(n) = ..., Expand(n) = Not Expand(n) and ItemEditText(n) = 1. The compiler rejects both. ListCode is not declared, and the list control's indexed members probably come through the wrapper as separate getter and setter methods, not as indexed properties. I still need to confirm the exact accessor names on the wrapper.

For the list codes I will declare a ListCode enum inside frmPro: Profiles = 0, Teams = 1, UNorms = 2, FNorms = 3. The numbering has to match the control array indices, and the code supports it. The picture-click handler says only lists 1 and 2 toggle expansion, and the remove logic treats TList(1) as teams with member rows and TList(2) as unorms holding teams. I could replace each ListCode.X with a bare number, but that loses the meaning the Select Case blocks carry. An enum lets every existing Case line stay as written. Making it Public inside the class lets the other partial files of frmPro use the same names.

For the row accessors, every parameterized read becomes its get_ form: get_List, get_Indent, get_SelItemIndex, get_ItemParentBM, get_HasSubItems, get_Selected and get_Expand. Every write becomes a set_ call that takes the row index and then the value, for set_Image, set_Expand and set_ItemEditText. Expand is both read and written in one statement, so it turns into set_Expand(idx, Not get_Expand(idx)) and still toggles correctly. Members without a row index are left alone: ListIndex, SelItemCount and IndexByBM are ordinary properties or methods.

This has to be done consistently. The drop handler and TList_DblClick repeat the same branching rules, and a comment says they must stay in step, so both get identical edits. The other partial files of frmPro have the same kind of calls. The menu rename, the remove-from-team and remove-from-unorm loops, and the normalize and add-to-team drop logic all need the same translation, or the build still fails. I should also search the rest of the project for any other form that uses these list members the old way.

There are edge cases I must not disturb. The image handler exits on If get_Indent(i) Then, which relies on any nonzero indent counting as true, and that stays. In the team-member branch, the parent lookup goes through IndexByBM(get_ItemParentBM(PKey)), and the team-drop code elsewhere still depends on a -1 result meaning "already top level". The HasSubItems guard that ignores an empty team or unorm on drop keeps reading get_SelItemIndex(0). The comparison-group flags keep their rule that exactly one of SelTeam, SelUNorm and SelFNorm is -1.

Testing starts with the project compiling cleanly. Then I want behavioural checks.
- Dropping or double-clicking a profile fills panel 2 and sets SelPerson to -1.
- Dropping a team member fills both panels and takes the team name from the parent row.
- Dropping a team or unorm with no members does nothing.
- An FNorm sets only SelFNorm to -1.
- Clicking the picture of a top-level row in lists 1 and 2 expands and collapses it.
- Pressing Enter while editing commits the text.
- Top-level team and unorm rows get the image chosen by whether they have children.